The icon-set format rule added to the list grid in Esoda_Eksoda does not bind to the intended GV_List column, and probably does not even compile. The rule should attach to the matching list column so the payment-status icons actually appear.

Inside the outer With GV_List block, the code adds a GridFormatRule built with an object initializer and sets its column from `.Columns(i)`. The comment there claims the leading dot refers to GV_List once the inner With has ended. That is wrong for this spot. Inside a VB `New ... With { }` initializer, a leading dot names a member of the object being created. So `.Columns` is looked up on GridFormatRule, which probably has no such member, and the statement fails to compile instead of picking the grid column. The `.FormatRules.Add` call outside the braces does still bind to GV_List, so that part can stay as it is.

I will qualify the column explicitly as `GV_List.Columns(i)`. I could restructure the code to build the rule first and then assign its column, but naming the view inside the initializer is the smallest fix. It also matches the fixes being made in Yphresies_Kerdos and in the GV_Mhnes block. I will also rewrite the comment so it states the real scoping rule. A test should check that the added rule's Column is the GV_List column at index i and that its Rule is IconSet.